The Android barcode scanner implementation isn't registered with Xamarin.Forms' DependencyService. Shared code that asks for the barcode scanner therefore gets nothing back on Android, and scanning doesn't work. The platform implementation needs to be resolvable the same way the other Android dependency services are.

BarcodeScanner_Droid, in the Cytatra.VendSysMobileX.Droid.DependencyServices namespace, has no [assembly: Xamarin.Forms.Dependency] attribute. DependencyService.Get can't find it, and a lookup probably returns null. I'm adding that assembly-level attribute just above the namespace, with the fully qualified type name. The same fix is going onto PrintService and the new Toast, sound, dialog, Bluetooth and serial cable services. I'm using the attribute rather than a manual DependencyService.Register call in MainActivity because it keeps each service's registration next to the service and matches that pattern.

While I'm in the file I'm also trimming usings that appear unused: Android.Provider, Net.Nfctools, SimpleMobileHelper.Helpers, Daldalor.Droid, System.IO.Ports and isbEnum. The build has to confirm none of them is still needed, since some may back types or extension methods. I still need to check that nothing else registers the scanner, to avoid a double registration. A test should show that DependencyService.Get for the scanner's interface returns a non-null BarcodeScanner_Droid on Android.